Every error reported from the payroll code ends with the literal number 602, appended after the current company name. Someone reading the error log cannot tell which build of the application produced the error, and 602 will drift out of date or is already wrong. The suffix should instead carry the application's actual version or update number, read from one central place. The number should never need editing across dozens of catch blocks. Logged errors should then identify the running release reliably, which matters when triaging reports sent in from different installations.

In this file, six catch blocks call BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space and 602.ToString(). The same pattern appears across many other payroll files. Some append the integer 602 directly and others the string "602". The comments in those files call it a code that identifies the handler or screen. In practice every handler uses the same value, so it tells nothing about the source. It reads most naturally as a frozen release number.

The fix is to refer to a single value, Program.maj, which holds the current update number, and use it in place of the literal. I could introduce a local constant per file, or a shared constant in the error class. But a constant still has to be bumped by hand. Pointing at the value the program already treats as its version keeps the log in step with the build automatically. I am keeping the call shape the same. The company name, a space, then the number, so anything parsing these messages still finds two space-separated parts. Program.maj.ToString() mirrors the existing 602.ToString() in this file. In files that concatenated the bare int, string concatenation handles the conversion the same way. The stray double semicolons are harmless and I leave them alone.

The behaviour of each handler stays unchanged. The first one still rethrows, one only logs, the others still return 0, nom or the empty string, and the finally blocks are untouched. Only the text of the log message changes. I need to confirm Program.maj is accessible from the PAYE and PAYE.DSN namespaces and is initialised before any of these handlers can run. Otherwise an early failure would log an empty or default value. Several comments in other files still describe "602" and are now misleading, so they need updating too. I also need a search for any remaining 602 literals in files beyond these.

A test should force one of these methods to throw. It should assert that the second argument passed to Erreur equals the company name, a space, and Program.maj's string form, and that it no longer contains 602.